Extrude, delete, rotate and paste-special in the geometry viewport can't be bound as commands. Because of that, they can't be triggered from key bindings, menus or toolbar buttons. Users want these operations invokable from input bindings in the view, just like zoom or flip-normal.

Right now ExtrudeOperation stores the parent CustomViewportVM and can be started by calling Start with a viewport control. That is fine from code-behind but gives XAML nothing to bind to. The view model already exposes actions such as ZoomToAllCommand and FlipNormalCommand as LCommand-backed ICommand properties. I'll follow that pattern and give ExtrudeOperation a get-only ExtrudeCommand, created in the constructor. It wraps Start(parentVM.ViewportControl), so the call resolves ViewportControl each time the command fires. It doesn't capture it at construction, when it might not be set yet. I also need to import SIMULTAN.UI for LCommand and System.Windows.Input for ICommand.

The same treatment goes to DeleteOperation (DeleteCommand calling Start()) and RotateOperation (RotateCommand). The view model gets a PasteSpecialCommand that sets a new IsPasteSpecialMenuOpen property with change notification. The view's bindings probably still need to be wired up. A test should check that executing ExtrudeCommand starts the operation on the current viewport control.